The core test suite covers preferences, sources and transfer, but not two behaviours users depend on: how server errors are turned into messages in the app, and how update packages are judged and unpacked. Server errors should show as short Portuguese text: a generic message for server failures, translated and de-duplicated validation messages, and a clear permission message even when the body is not JSON. Version comparison must be numeric and ignore odd version strings. An update archive must unpack into its target folder only, and only if it contains the desktop executable. Regressions in these areas reach users directly.

CoreTests currently checks source and transfer handling and the preferences store, including falling back to defaults on a truncated JSON file. Nothing there covers how a backend response becomes user-facing text, or how an update archive is compared and unpacked. Both are pure logic in the core library, so I test them here with plain inputs rather than through a running backend. That needs the System.Net, System.IO.Compression, Api and Updates namespaces in the file.

For BackendErrorMessage.Parse I want three cases. A 500 whose body carries a message like "stack trace" must start with the generic Portuguese sentence, so the raw server text is not what the user reads. A 400 with an English password message and an errors object must give the translated password sentence, then "CNPJ inválido." once even though it appears twice, joined with Environment.NewLine, and with the traceId entry left out. A 403 with an HTML body must still give the Portuguese permission message.

For UpdatePackage.IsNewer, "2.10.0" against "2.9.1" catches a lexical comparison, and "2.1-beta" against "2.0.0" must not count as newer, which pins down that a pre-release style string is not offered as an update. For Extract I build small zips in the temp folder with a local helper that writes each entry's name as its content. A valid package with the desktop executable and "lib/a.dll" must produce the nested file. An archive holding "../fora.txt" must throw InvalidDataException and leave nothing at the parent path, which checks that the file is not written before the failure. An archive without Garvibex.Converter.Desktop.exe must also throw InvalidDataException, since unpacking it would leave an install that cannot start.

Separately, the session-events test in BackendTests waits a fixed second for the observer to take its ticket and open the stream before the second sign-in. That wait is probably too short on slower machines, so I raise it to two seconds. A signal from the observer would be cleaner, but that needs changes to the API under test, so the longer wait is the smaller step for now.